The way-point test that clicks at (382, 47) to switch tracks checks the two track ends through a helper that takes a fresh screenshot for every pixel it reads. Each check therefore captures the screen twice, which is wasteful and can compare two different frames. I want each check to judge both track ends from a single capture, with a failure message that shows both results together.

Right now each step of the test calls is_way_point twice, once on game.pixel(400, 200) and once on game.pixel(80, 360). GameRun.pixel calls screenshot() and slices out three bytes at (y * 480 + x) * 3, so every assertion pair costs two full captures. If anything on screen can change between the two calls, the pair may not describe one frame. The separate Assert.True and Assert.False calls also report only the first mismatch, without saying what the other end looked like.

I'll swap the predicate for a helper, way_points_at_track_ends(game), which takes one screenshot and returns a bool per track end, in track 0, track 1 order. The same green test applies as before: green above 180, red and blue below 100. The index math stays the same as pixel's. Each step then becomes a single Assert.Equal against { true, false } or { false, true }, which shows the whole pair on failure. The comment that maps track coordinates to screen positions moves into the helper's doc comment. GameRun.pixel has no callers after this, so I'll delete it rather than keep a helper that invites the same double capture. Before I do, I still need to search the tests for any other use of it. The file probably needs System.Linq for Select, and I should confirm it is already imported. The test's meaning stays the same: one click moves the way point to track 1, and eight clicks in total bring it back to track 0.